The device-family and interface-type enums lack names that the newer provisioning and compatibility code refers to. That code reads the residential and commercial families as consumer and professional, and a hub's ZigBee radio as its RF4CE controller. Until these names resolve, that code cannot compile.

The device-family enum now has only one friendly alias, Unknown, which maps to kDeviceFamilyType_Unknown. The compatibility code expects Consumer and Professional. Those should map to the residential HomeWorks QS family (kDeviceFamilyType_ResiHwqs) and the commercial Quantum family (kDeviceFamilyType_CommQuantum). The interface-type enum already uses the same pattern: Native and Cool both alias kInterfaceType_SAT. The provisioner also wants RF4CE for a hub's local controller on its ZigBee radio. I'll add these as alias members with the same values, not as new numbered members. That keeps the encoded values and any switch over the wire values unchanged.

Each existing last member needs a trailing comma once I append after it. Aliases share values, so ToString on those values may return either name. Anything that prints or parses these enums by name still needs a look. A test should check that Consumer equals kDeviceFamilyType_ResiHwqs, Professional equals kDeviceFamilyType_CommQuantum, and RF4CE equals kInterfaceType_ZigBee. It should also check that the existing numeric values are unchanged.